The character-class enum now uses the server's naming, and the skill menu panel still refers to the old class names, so it no longer builds. The panel needs to keep showing exactly the same left, right and elite skill trees for each of the six classes. Duelist becomes Barbarian, Guardian becomes Shield Master, Concentrator becomes Priest, Warrior becomes Juggernaut, and Mage and Ranger keep their names in the new upper-case style. No player should see a different skill layout. A helper namespace the panel imports may also be gone.

The static constructor of UserMenuSkillPanelContent fills three lookup tables, LeftTrees, RightTrees and EliteTrees. Each is keyed by ERPGClass and holds an int array of skill IDs. There are six classes: Warrior, Mage, Ranger, Duelist, Guardian and Concentrator. Each gets an eight-element left tree, an eight-element right tree and a six-element elite tree. In every class the left and right trees start with the same ID, for example 46 for Warrior and 53 for Mage, which is presumably the shared root skill.

The need comes from the enum. ERPGClass is being brought in line with the server's names, so the old member names no longer exist and this constructor stops compiling. The old names map to the new ones as follows. Warrior becomes JUGGERNAUT, Duelist becomes BARBARIAN, Guardian becomes SHIELD_MASTER and Concentrator becomes PRIEST. Mage and Ranger become MAGE and RANGER. I only swap the keys. Every ID array stays byte-for-byte the same and stays paired with the same class it had before. A slip here would not fail to compile. It would quietly give one class another class's skills, so I check each block against its old key rather than trusting the order.

I could alias the old names, or keep both spellings in the enum for a transition period. That would keep this file untouched, but it leaves two names for one value and invites drift. GeneralUserInfo.RpgClass and CreateCharacterRequest already use ERPGClass directly. CreateCharacterRequest casts the class to a byte for the server, so the numeric value of each member matters more than its name. I still need to confirm that the renamed members keep the same underlying numbers as before. If they do not, both character creation and these skill lookups would point at the wrong class even though everything compiles.

The using for BaseLib.Helpers goes too. The helpers the project used seem to be moving; another window drops its Assets.Scripts.Helpers import in the same pass, and cash conversion now lives in its own CashExtension. As far as I can tell nothing in this panel still needs that namespace, so the import would only be a dangling reference. I should still build to confirm no extension method from it is used further down the file.

A few edge cases matter. Each table uses Dictionary.Add inside a static constructor, so a duplicate key would throw there. The type would then fail to initialise, and the whole panel would break the first time it is touched. I therefore make sure each of the six new names appears exactly once per table. If the enum gained or lost a member in the rename, any class left without trees would make lookups fail later. I can't confirm how the panel handles a missing key without reading the rest of the file, so that needs a look. Other places that switch on ERPGClass, such as avatar or class-name resources, probably need the same rename, and I will go through them while the compiler points them out.

A test should pin down three things. First, each of the six classes has an entry in all three tables. Second, each entry holds exactly the array that belonged to the matching old class, for instance the shield master's elite tree is 98, 132, 154, 97, 153, 131. Third, the left and right trees of each class still share their first ID. A second check should confirm that the byte value sent for each class at character creation is unchanged, so server-side class IDs keep matching.